The sales-output (销售出库) records cannot be filled in through the licence section that the input records already use. That section can show and save a security number for input records, but not for BS_WAREHOUSE_OUTPUT records. It also cannot be filled from the other kinds of proof a sale may rest on: a local licence, a purchase licence, or a transfer proof from elsewhere. The 出库备案 menu is meant to offer 销售出库, so this section needs to work for output records. Users should be able to pick a licence and have the chemical filled in. Once the record is saved, the licence must no longer change. Its security number must also be saved with the record.

Today this licence control loads a record with ShowForm and saves it with Save. Save calls base.Save and then writes txtSecurity into SECURITYNUMBER, but only for the record type it already handles. The shared pieces it relies on are cbxLicense, txtSecurity, ShowSearch, ShowFormFromLicense, ShowFormFromLicense1 and the fInput flag. The sales-output edit form needs the same behaviour for BS_WAREHOUSE_OUTPUT. So I add a ShowForm and a Save override for that type that mirror the input ones and carry SECURITYNUMBER both ways. I group them in a 出库 region so the output entry points stay together.

The output form probably calls this control through a fixed set of names. These are SHow to lock the picker after saving, ShowSearch1 to reload choices, ShowChemical and ShowChemical1 for VL_X_LICENSE, BS_LICENSE and BUYLICENSE, ShowBuyLicense and ShowBuyLiceneForm for purchase licences, and ShowOutChemical for BS_OTHER_BUY. Some of these names are unclear. I keep them as thin wrappers over the existing helpers instead of renaming them, so the callers still compile. ShowOutChemical does not get a helper of its own. It wraps the BS_OTHER_BUY's ID and LICENSE_NO in a BUYLICENSE and skips a null proof. The canChange argument of the new ShowForm is not used. Locking is left to SHow, which disables cbxLicense. The form also wants the holder's credit code and the chemical name and code. I read these from BS_LICENSE by the text in cbxLicense, doubling any apostrophe. If no row matches, I fall back to an empty BS_LICENSE, so the properties give nulls and do not throw.

Some things outside this control still need a look. The sale list should skip deleted rows. The menu should list 销售出库 and its sibling outputs. The outport-number control should report whether its number is required. A test should insert a BS_LICENSE for 50 千克 of 丙酮 (0302) and pick it in the licence combo. It should then fill the warehouse, quantity and transport, and submit through the list. Finally it should assert "提交成功！" and check the stored WO_TYPE, code, quantity, unit, warehouse and status.